The document data layer can fetch one document at a time, but several screens need lists. Today there is no way to load a batch of documents by their IDs in one call; unknown IDs should simply be skipped. There is no way to list the documents inside a user's folder given its path, optionally sorted by a field. And there is no paged list of a user's job documents: finished jobs should show their outputs, unfinished jobs their inputs, each carrying its job's details and filterable by job actions. Without these, callers loop or query ad hoc.

The repository already fetches single documents by ID, by GUID, by folder and name, and by restore path. It also fetches a job's documents. For that it projects the document together with the job document's formats and output path, then copies those values onto each Document before returning. Every method wraps its query in a try/catch that turns a DataException into a GroupdocsCoreException with a short message. Nothing here returns documents for a set of IDs, for a folder path, or across all of a user's jobs with paging. The service and repository interfaces need those shapes.

For the batch lookup I use a Where with ids.Contains(document.Id) on _objectSet. This runs as one query instead of one GetDocument call per ID. IDs with no row just drop out, so the result can be shorter than the input and may come back in a different order. I document that rather than padding with nulls. A null array is the caller's problem. An empty array should return an empty result.

For the folder listing I join Folders to Documents. Document.FolderId is nullable, so the folder key is cast to decimal? to make the join types match. I filter on both the folder's UserId and its Path, because two users can own folders with the same path. Sorting reuses the string-based OrderBy(field, asc) overload the code already uses, applied only when orderBy is non-empty. Otherwise the database order stands.

The job documents query is the subtle one. A job counts as completed when its ActionsMask contains any one of ConvertCompleted, RotateCompleted or OptimizeCompleted. I XOR the job document's IsOutput flag, treating null as false, with "not completed". That keeps output rows for completed jobs and input rows for the rest, all in one query. The actions filter requires every requested flag to be set. excludeActions drops a job only when it has all of those flags, and it is ignored when the value is None. I take the total with Count() before paging, so callers get the full number. The default order is newest RequestedTime first. A caller's orderBy is prefixed with "Document." because it sorts the projected anonymous rows, not bare documents. After Skip/Take I copy OutputFormats, which fall back to the job's formats when the row has none, along with OutputPath, JobId, ProcessedOn and JobActions onto each Document. This follows the existing pattern. Those properties probably live outside the mapped columns of Document, and that still needs a look.

Beyond this class, IDocumentRepository and IDocumentService need the new signatures. The service gives defaults for orderBy, orderAsc and the action filters. The service implementation then has to forward the calls. I also need to check that the dynamic OrderBy handles a dotted "Document.Name"-style path.

Tests should cover the following:
- A batch call with one unknown ID returns only the existing documents.
- A path listing ignores another user's folder with the same path.
- A path listing respects ascending and descending order on a named field.
- A completed job contributes only its outputs, and a pending job only its inputs.
- A job document with null IsOutput counts as an input.
- excludeActions removes only jobs carrying all of its flags.
- The reported count stays the same across pages.
- Each returned document has its job ID, request time, actions and fallback formats filled in.